In the nutrition registration flow, a registration that has moved on to the Drunk phase and is then sent back cannot have new dishes added. This fails after going back to the issue phase, and again after going back further to ordering. Adding dishes there throws an error instead of saving. Staff need to correct earlier phases after moving on, so this must work and the added dishes must stay after Save.

The comment I am writing into the test states the cause. The answer to "Back to previous phase" hands the dishes back read-only, so the "Add input dish" step throws. Only the test file changes, so the scenario itself has to pin the behaviour down and the production side still needs a look. The existing test already moves a fluid registration through issuing and checks the "Appel" issued count. I am extending that same flow instead of writing a new fact, because the state needed (a registration already past issue) is built there already.

The test moves to Drunk and back once, then adds "Peer", marks it issued, saves, and reopens the extra menu to confirm "Peer" is still in the fluid registration. It then moves to Drunk and back twice, to the ordering phase, adds "Banaan" and checks it again after reopening. Going back two phases is the edge case, since each step back could return the read-only state.